When a named profile has no file yet and the save dialog is cancelled, the save step skips deriving the file name from the profile name, so what follows runs with an empty name. The name should come from the profile name either way, and a cancelled dialog must still create no file and set no write path.

Right now the save path takes the file name from `CurrentProfile.GetWritePath()`. If that name is empty, it builds one with `Helper.ProfileNameToFilename` only when the profile has a name and `dialogFolder` is non-empty. When the dialog is cancelled, `name` stays empty. I still need to check how the code after this block treats an empty name. Probably it takes a different branch from a real one, which is the inconsistency I want gone. I'd rather not add another special case downstream. `SetWritePath` already ignores a bare file name without a folder, and `Path.Join` with an empty folder gives exactly that. So I can drop the folder check and let `SetWritePath` refuse it, which keeps that rule in one place. The comment must say this.

The edge case is the cancelled dialog, where the folder is empty. The profile must end up with no write path, and nothing may be written to the working directory. The existing test already checks `HasWritePath()` is false and that "new profile.xml" does not exist, and it must keep passing. A test should also pin that choosing a folder writes the file there under the name derived from the profile.